This worklist form still imports the remote-control namespace and the old cloud-client namespaces. With the cloud client being reorganised, those imports are stale and may no longer resolve. The form should build cleanly against the new layout and keep its current behaviour.

Right now the form imports Zentevik.GALNENIA.SpeechExec.SpeexecRC and four Zentevik.GALNENIA.SpeechExec.WebDrive.Client namespaces: the root, Engine, Entities and TransferSettings. The cloud client pieces are moving to SpExec.WebDrive.Client. That includes ConnectionManager, WebDriveUtility, WebDriveThreadParamBase and the auto-refresh configuration. Running a cloud operation behind a progress window moves to the worklist's WebDrive namespace. Once that happens, these directives probably point at namespaces that are empty or gone.

I could re-point the imports at the new namespaces. That is only worth doing if this form still uses cloud types directly. I need to search the file for anything from those namespaces, and from SpeexecRC too. If nothing uses them, dropping the directives is the cleaner fix. It adds no dependency and does not change behaviour. The check that matters is that the project compiles with no unresolved names in this form. Any remaining cloud calls here should go through the new classes, and that still needs a look.